The event handlers on our list pages still carry generic, numbered names such as Button_Clicked_1, Picker_SelectedIndexChanged and TapGestureRecognizer_Tapped_2. They say nothing about what they handle, and the same number can mean different things on different pages. Give every handler a name that says which control or action it serves, and keep names consistent across pages. That makes the code-behind readable and makes wiring mistakes easier to spot. Behaviour must not change.

In this page the handlers were named by control type, some plus a counter. Picker_SelectedIndexChanged is the sex filter and just calls filtra. Button_Clicked toggles the filter row by comparing Height.ToString() with "0.Absolute". Button_Clicked_1 is the close/reset button: it restores _atletiGlobal, calls the toggle, resets the filters and hides itself. TapGestureRecognizer_Tapped_1 opens an athlete from a StackLayout. TapGestureRecognizer_Tapped_2 reads the bib from an Image's ClassId for tracking. I will rename these to FilterSex_SelectedIndexChanged, FilterButton_Clicked, CloseButton_Clicked, Atleta_Tapped and Tracker_Tapped. The internal call from the close handler to the toggle gets the new name too. The method bodies stay as they are.

I am doing this across several pages at once, not file by file, so the same role gets the same name everywhere. Atleta_Tapped, for example, then always means "open athlete detail". The main risk is that these handlers are probably bound by name from each page's XAML. Every Clicked, SelectedIndexChanged and Tapped attribute has to be updated in step, and so does any code-behind wiring such as the tap.Tapped += subscription in the cell. A stale name may only fail when the page loads, depending on whether XAML compilation is on, so I still need to check that. A test, or at least a manual pass, should open each affected page and confirm that the filter toggle, reset, sex picker, athlete tap and tracker tap all still fire.